When the gallery shows a locked or not-yet-encountered card, it overwrites that card's name and effect description with "???" in the shared card data. The card collection used elsewhere then holds "???" instead of the real text. The gallery should still show "???" for such cards, but the underlying card table must keep its real names and descriptions.

Right now the item's setup writes "???" into thisCardInfo.Name and thisCardInfo.EffectDescription in two places: when GalleryManager reports the card as locked, and when it is not encountered. thisCardInfo is the shared CardInfo object, not a copy, so opening the gallery changes the collection itself. Any later reader sees the placeholder, including anything that sorts or looks up cards by name. UpdateView then simply copies thisCardInfo.Name into TMP_Name.

The fix is to stop changing the data and hide the name only at display time. I'll drop both sets of assignments and have UpdateView show the real name only when needDetail holds, and "???" otherwise. needDetail is probably tied to hasEncounter and hasLocked, which the setup sets before UpdateView runs, but I still need to check that. The early return for locked cards leaves hasEncounter false, so a locked card never opens details and won't show the real EffectDescription. I still need to check whether any other path that shows the description can be reached for a card that is unseen but not locked. Copying CardInfo would also work, but that costs memory and would split the data. The test should open the gallery with no cards seen and assert that no card in the collection is named "???".